In the code that computes a prop's placement limits and in EnsurePropInBounds, the local holding the result of GetPropBounds is called rgbdMesh. That is the same name as the placeableProp.rgbdMesh component these methods also touch, yet the local is a Bounds value, not the mesh. Readers can easily confuse the two, or read the depth arithmetic as if it worked on the mesh object. The local should be named for what it holds. Behaviour must not change.

In both methods a Bounds returned by GetPropBounds(placeableProp) is stored in a local named rgbdMesh. In the limits method, that local sits right next to the check placeableProp.rgbdMesh.isActiveAndEnabled. The local's extents, center and size feed the depth offset and the negative Expand that shrinks the z range. In EnsurePropInBounds its min.z is compared with placingBounds.bounds.min.z to push the prop back when its front face sticks out past the stage front. The math is fine. The problem is only that the same name refers to two different kinds of thing.

I'll rename the local to meshBounds in both places. That says it is a bounds value and still ties it to the mesh. The name also fits the style of localPlacingBounds and stageBounds already used here. The comment that mentions rgbdMesh.min.z has to be updated too, or it will point at a name that no longer exists. A shorter name like b is possible, but it would make the depth arithmetic harder to follow. I'll leave the component reference placeableProp.rgbdMesh alone, because that one really is the mesh.

Nothing should behave differently. The expressions keep the same order and operands, including the bounds-to-mesh depth offset and the front-edge-only correction in EnsurePropInBounds. Both locals are scoped to their methods, so no other code can depend on the old names. Any existing placement or clamping tests should still pass unchanged. There is no new behaviour to test. Searching both methods afterwards should find rgbdMesh only in placeableProp.rgbdMesh, and nowhere as a local or in a comment.